When a filegroup has two or more par base names, naming an item that has no par files of its own fails because it reads a par file that is not there. Such items should get the plain filegroup name, so that naming completes for every item.

Right now the naming code checks only `pars.Count <= 1` at the filegroup level. When the filegroup has several par base names, it goes straight to the suffix branch and reads `item.PathParFiles[0]`. The comment there already admits that this particular item may have none of its own. For such an item the index access fails, probably with an out-of-range exception, and the naming breaks off for that item. The fix is to add `item.PathParFiles.Count == 0` to the condition so the item falls back to the truncated, checked `filegroupName`. I prefer this to guarding inside the else branch, because an item without par files has no base name to tell it apart, so the plain filegroup name is the honest result. I also update the comment to say the branch now guarantees at least one entry.

A test should build a filegroup with two par base names plus one item that has an empty `PathParFiles`. It should check that this item gets the plain filegroup name without an exception, and that the items that do have par files still get their suffix. Two items left unsuffixed could collide. That needs a look in whatever code later deduplicates names.